After the report designer saves a layout under a new name, the layout combo on the first page should list that name and select it, and form 1's load should run the same steps. Today this screen does it with its own private logic, separate from the named filter routines. Those routines work on a combo and lists that nobody sees, so the two paths can drift apart. There should be one behaviour that acts on the real layout combo and lists.

At present avd does the work itself. It clears acp, refills it through aac.SetComboBoxRep from acn, clones it into acq, rebinds afx to acp and selects the name with FindStringExact. ave only switches the Enabled state of aed, agl, afv, agt and ags. Meanwhile SelectFilterItem and FillFilterList exist but work on cboSearch, arrFilter and arrFilter2. Those are a new ComboBox and new ArrayLists that are never placed on the form, so anything they do is invisible. The fix is to point those names at the real objects. cboSearch becomes afx, arrFilter becomes acp, and arrFilter2 becomes a property that reads and writes acq, because the routines probably assign a fresh clone to it. Then avd and ave can just call SelectFilterItem and FillFilterList. I prefer that to keeping the inline copy, because the inline copy duplicates what the named routines are for and the dead fields hide the duplication.

The risk is ave. FillFilterList takes a bool, but I still need to confirm that it covers what the five-control toggle did at load, or that the load's other branch still sets those controls. That branch turns the same five off. I also need to check how SelectFilterItem behaves when the name is not found, since FindStringExact then returns -1. A test should save a layout under a new name and check that afx lists and selects it, that acq matches acp afterwards, and that form 1 and another form number still leave those controls in the right enabled state.